In the V1_0R7 TFM group setup, equality ignores ScattererAngle and IsScattererDirectional. Two groups that differ only in scatterer settings therefore compare as equal, so setup history can miss those edits. Equality should take both properties into account, consistent with the other setup versions.

The Equals logic in this V1_0R7 TotalFocusingMethod group joins many checks with &&. These cover InspectionTechnique, Gain (approximate), HasAReferenceGain and AreSameVelocities on SoundVelocities, and then a separate ReferenceGain check that only counts when both sides have a reference gain. ScattererAngle and IsScattererDirectional are not part of it. Two groups that differ only in scatterer angle or directionality come out equal, so any comparison or change detection built on Equals treats the edit as a no-op. I'll append both to the main && chain. The angle goes through Comparison.AreApproximatelyEqual with the default tolerance, the same way Gain does. The directional flag is a plain == on the bool. Unlike ReferenceGain, neither property needs conditional handling.

The same gap exists in the V1_0R5, R6 and R8 group classes, so I'll make the identical change there. In R6 I also have to drop the comment claiming these properties take no part in equality. GetHashCode probably still needs a look, but equal objects will still hash alike even if it leaves the new fields out. Tests should pin down three things. Groups differing only in ScattererAngle beyond tolerance are unequal, and a difference within tolerance stays equal. A groups differing only in IsScattererDirectional are unequal.